The result-panel code for the 3V3 siege battle casts PvpPlayerDataSource.Instance.GongChengType to int before comparing it with 0. The cast does nothing and adds noise to the check that decides which analytics event fires. The win and loss branches should read cleanly and behave exactly as they do now.

Both the defeat and victory branches in GongChengResult compare GongChengType against 0 after an explicit (int) cast, then send the "3V3攻城战结束" analytics event with "失败" or "胜利". If GongChengType is an integral value, the cast is redundant. The literal 0 is compared the same way with or without it, so I can drop the cast and the comparison keeps its meaning. This is part of a wider cleanup of redundant numeric casts across the project. I'm only removing the cast, not moving to the named SOLO/LOL constants, because the nearby comment says type 0 is compared as a raw int.

I still need to confirm the declared type of GongChengType. If it is an enum, comparing with literal 0 still compiles, since 0 converts implicitly to any enum, but the intent changes slightly. Types other than 0, SOLO and LOL must still send no event. A test should check that a type of 0 fires the event on both win and loss, and that other non-SOLO, non-LOL values fire nothing.